The game test base class offers no easy way to check the well's window from a test. Window tests need to read individual printed lines such as "window:" or "slots:", and to look at what a built chest or the player holds. Without that, the window behaviour goes unpinned.

Today the GameTest base class only wraps Game.Run, which returns the whole console output as one string. The upcoming window tests assert exact lines like "window: …", "buttons: …", "controls: …" and "slots: …", so I want a small helper. It splits the output on newlines, trims each line and returns the first one that starts with a given prefix. Returning null when nothing matches is fine, because Assert.Equal then fails with a readable message. I also want to get a piece's inventory by the 1-based "#n" numbering the commands use. That means indexing Game.Host.Pieces at piece - 1 and going through Container.GetInventory.

To compare contents compactly, I format an inventory as "prefab stack" pairs joined by ", ". That keeps separate stacks visible, for example "Wood 50, Wood 20", so a test can check that at most one stack moved. All this needs System.Linq. The helpers live in the base class so other test classes can reuse them.